The multiple-entry counting form is hard to read and maintain. Local variables carry vague names such as "num", and the flag returned by the product validation handler is called "fracionado" even though it marks an item sold by weight from the scale. Some statements do nothing visible, such as discarded reads, and temporaries exist only to be passed on. The form's own members are reached through "base." in some places. I want the code cleaned up so its intent is obvious to the next reader, with no change in behaviour for operators.

Today the form works, but reading it takes effort. ColetarQuantidadeJaDigitada adds the Quantidade of every row in Dados whose Codigo matches the product, and only when considerarQuantidadeJaDigitada is set. It keeps that sum in a variable called num. Its two callers also call their result num: the code-accepted path, which prefills txtQuantidade and adds one in unit counting, and the quantity validation path, which passes the value to eventoValidarQuantidade. A reader has to trace each one back to learn it means "quantity already entered for this product". I will rename them to quantidadeJaDigitada in the callers and quantidade inside the helper.

The boolean filled by eventoValidarProduto is named fracionado. Its only use switches lbTipoQuantidade to "Peso:" and drives the weighed-item path, so it really means "this item comes from the scale", next to quantidadeBalanca. Renaming it to balanca makes that clear. It is a local passed by ref by position, so the delegate signature and its handlers do not change. Whatever the handler's parameter is called elsewhere still needs a look, but nothing outside this method depends on the local's name.

Some statements do nothing useful. The quantity check assigns Convert.ToDouble(controle.Text) to a discard only to find out whether it throws. A bare call expresses that better, the existing comment already says so, and the catch still fires on bad text. In the remove-item handler, a discarded read of Dados.Rows[dgDigitacoes.CurrentRowIndex] sits before the confirmation prompt. I will drop it. One edge case: if CurrentRowIndex were ever beyond the row count, that read would throw before the question. Now RemoveAt would throw after the user confirms. Since the grid is probably bound to Dados, the index should always be in range. I also inline the DataRowCollection temporaries in the three loops over Dados.Rows, and the Digitacao temporaries that go straight into digitacoes.Add. Neither changes the order of evaluation.

The "base." prefixes in setTitulo and in the designer initialisation (AutoScaleDimensions, ClientSize, Controls.Add, Name, WindowState, SuspendLayout/ResumeLayout and so on) become "this.". They already sit beside this.Text = "Digitação", so the file becomes consistent. This is only the same as before if the form does not hide or override any of those members. I still need to check the rest of the class for a new Text or similar declaration before I rely on that. The designer may also regenerate this method, so I should keep its structure intact and change only the qualifier.

I prefer plain renames to restructuring, such as merging the three row-scanning loops into one lookup. Those loops do different things: sum, update and test existence. Merging them would mix a behaviour risk into a readability pass. No other file needs to change.

Because nothing should behave differently, tests should pin down the existing behaviour. With both options on and 3 already listed in unit counting, accepting the code prefills 4. With considerarQuantidadeJaDigitada off, no prefill happens and eventoValidarQuantidade receives 0. Non-numeric quantity text is still rejected. A scale item still shows "Peso:". Removing a selected row still asks for confirmation first. The window title set through setTitulo still appears.